Creature eyes don't blink when the creature's eye blocks aren't named starting with "Eye". The blink routine should find eyes by the block type they are, whatever the child objects are called, so every creature's eyes blink.

Right now Eyes() waits a random 2 to 5 seconds. It then goes through every non-null creation in Creations and toggles each direct child whose name starts with "Eye", hiding it for 0.15 seconds and then showing it again. That only works if the child objects carry that name prefix. A creature assembled from blocks probably names its children some other way, so its eyes never blink. What actually marks a block as an eye is its look: the main texture on its renderer. I'll match on E.renderer.material.mainTexture.name starting with "Eye" instead of on the object name, and update the comment to match.

Edge cases: any child without a renderer, material or main texture would now throw inside the coroutine and stop blinking altogether. I need to check whether creations can hold such children. Accessing .material also creates a per-object material instance, which is probably acceptable here. A test should build a creation with an Eye-textured block under a non-Eye name and check that it is hidden during a blink and shown again afterwards.